The level editor tests cover creating a level and leaving with unsaved changes. Nothing checks that every kind of object in the editor palette survives the whole cycle: being placed, saved, test-played, and reopened for editing. A regression in any one object kind, or in how multi-cell objects are stored, would go unnoticed. I want an end-to-end test that drives the real UI. It should place each structure and each item from the palette, save, test-play, return, reopen the level, and save again. It should then assert the exact stored objects and their occupied cells, and confirm that no exception was logged.

The existing tests in this class drive the host through scripted UI commands such as "click", "press", "release", "wait" and "until", using helpers like Bar, List, Item, Cell, CreateLevel, Levels and Objects. They cover level creation and unsaved-change prompts. No test walks through the palette tabs and places one of everything. To do this I need a way to reach a specific palette page. The source list panel has a modelToggle that probably shows all tabs, and then a tab toggle indexed by "#n". I'll add a small Page(tab) helper that returns both clicks, and a Place(item, column, row) helper that clicks the palette item, presses the target cell and releases.

The test seeds an account with AccountTests.Seed, logs in with TypedLogin, and creates a "Hills" level. It places four structures from tab 2, then switches to tab 3 and places five items. After that it saves, presses Play twice with waits between, returns, waits until the second file entry's edit button appears, reopens the level, and saves once more. Saving again after reopening matters because it proves the loaded data round-trips without loss. If loading dropped or shifted anything, the second save would overwrite the good data.

The assertion compares the single stored level's objects exactly. The expected strings encode type id and occupied cells, and they show footprints differing from the click cell. Structure 10 clicked at 2,4 covers 1,4 through 3,4. The 3×3 structure 13 clicked at 10,5 spans 9–11 by 4–6. Item 40 clicked at 18,4 covers 18,3 to 18,5. Items clicked at 16,4 and 15,4 come back as 139 and 30, so the order is sorted and does not follow placement order. That pins down both the footprints and the ids. I also assert the output contains no "Exception".